The app still refers to the watch library and its shared UI types under the old vendor names: the CASIO_Lib namespace, the Casio-prefixed navigation, theme and content-page types, and the Gshock-prefixed app page base. The library has been renamed to DORDARIO_Lib, its Casio-prefixed types now carry a Dordario prefix, and the app page base is now called GarrezoAppPage. This code needs to follow those names so the project builds against the renamed library again. The time-zone alerts, the current-page lookup and the watch-time prompt must keep behaving exactly as they do now.

This class does two things. It finds the page the user can see, and it reacts to time-zone and watch-time events from the native library. The CurrentPage getter reads App.Model.Navigation, which is a CasioNavigationPage. It returns null when that is null or when CountPages is zero or less. Otherwise it casts the last page in the stack to GshockAppPage, which gives null if the top page is some other type. GTSManager_OnTimeZoneChanged switches on a ChangeTimeZoneType. ChangeCity and Unknown share one branch, which looks up the city by CityNo, logs whether it was found, and shows the "time zone was changed" message. DstEnableDisable shows the "unknown" message.

The need is purely a rename. The library namespace has moved from CASIO_Lib to DORDARIO_Lib. AppModel now exposes its Navigation as a DordarioNavigationPage, and the page base this class casts to is now GarrezoAppPage. The sibling files already use the new names, for example DORDARIO_Lib.GShockIF, DordarioTheme and GarrezoAppPage fields. As written, this file would stop compiling: the using directive, the fully qualified event-args types, the ChangeTimeZoneType cases, City, CityData and Log would all point at a namespace that no longer exists.

I could add a using alias that maps CASIO_Lib onto the new namespace and leave the body alone. That would hide the rename, though, and leave this file out of step with the others, which write the new namespace in full. So I will change every qualified reference directly. That covers the OnTimeZoneChangedEventArgs and OnWatchTimeStateUpdatedEventArgs parameters, the three enum cases, and the City, CityData and Log calls. I will also change the CurrentPage return type and its cast.

Behaviour must not shift at all. The null checks, the CountPages <= 0 guard, the top-of-stack index, the way Unknown falls through into the ChangeCity branch, and the message chosen for each case all stay as they are. I will leave the log text "GTSManager_OnTimeZoneChanged() Type=ChangeCity" untouched, because it names the method and not the library. The comment that still says the top page is null when it is not a GshockAppPage should be updated to the new type name. Type names that keep "GShock" inside DORDARIO_Lib, such as GShockIF, are library names and I should not invent new ones. Other callers of CurrentPage and other files that reference the old names probably need the same treatment; I will search the whole solution for "CASIO_Lib", "Casio" and "GshockAppPage".

For tests, the build itself is the main check. Beyond that, a test should confirm four things. CurrentPage returns null for an empty stack and for a top page that is not a GarrezoAppPage. ChangeCity and Unknown both raise the "changed" message. DstEnableDisable raises the "unknown" message. And no alert fires until the EULA is agreed and the privacy question is answered.